The launcher folder name, the default product identifier and the launcher executable name are written out as string literals in several places: the manifest validation, the publish options and the updater options. Each of these values should be defined once and shared, so that the publisher, the validator and the updater cannot drift apart when one of them changes.

Today ManifestFile's validation rejects any path that starts with the literal ".evvonex/", compared with OrdinalIgnoreCase. PublishOptions defaults Product to "evvonex-windows-x64" and LauncherFileName to "BriveTor.exe". UpdaterOptions repeats the same product string. Nothing ties these copies together. If the folder name changes in one place only, the manifest check would stop protecting the folder the installer actually uses. A product mismatch would make the updater read a different "files" section from the one the publisher writes. I am pointing each use at one owner instead: InstallState.FolderName, ReleaseManifest.WindowsProduct and ReleasePublisher.LauncherFileName. These types already own those concepts, which fits better than a separate constants bag.

The folder check has to build its prefix as FolderName + "/" and keep OrdinalIgnoreCase. That way ".Evvonex/" is still refused, while a name that merely starts with the folder's text without the slash is not. I need to confirm that FolderName holds exactly ".evvonex" with no trailing slash. The doc comment still spells out the product name, and that is fine as long as the value matches. Tests should pin the default values of both options records and the case-insensitive rejection of paths under the folder.